The helper that digs the clipboard out of Avalonia's service locator through reflection is harder to read than it should be: the local holding the current locator carries a clumsy type-style suffix. I want the naming cleaned up so the method reads plainly, with behaviour exactly as it is.

Today the method reads the static AvaloniaLocator.Current property through reflection and throws InvalidOperationException if the property or its value is null. It then looks up a GetService instance method, public or non-public, invokes it with typeof(IClipboard), and returns the result if it is an IClipboard. The local named locatorObj gains nothing from the "Obj" suffix. It is the locator itself, so I rename it to locator in the null check, the GetType call and the Invoke call.

I keep clipboardObj as it is. That suffix is useful there, because it sets the raw invoke result apart from the pattern variable clipboard in the is-check. Renaming it would cause a clash or a less clear name. All conditions, messages and binding flags stay untouched, so this is a pure readability change. Any test only needs to confirm that a registered clipboard is still returned and that a missing one still ends in the throw.